The shop inventory needs to work like the equipment inventory screen, with the same lists, article picker and editing, but on its own inventory and article files. Today that screen always loads the equipment files, so the shop inventory cannot reuse it and would need a second copy of the form. The equipment inventory must keep opening and behaving as it does now.

Right now Form1_Load fills the first list from chemin + "\SYVEBEX\Gestion\InventaireMateriel.txt" and the second from the DesignationInventaireMateriel file. It then fills the combo from listeArticle in file order, which keeps it lined up with the rows Fill_TreeView2 puts in ListView2. Because the paths are fixed inside Load, a form that inherits from this one has no way to point it at other files. I want one form that takes its files as input. So I'm adding a protected constructor that takes the inventory path and the articles path. It stores them in textfile1 and textfile2 and reads listeArticle and GestionBoutique from them before Load runs. Load then uses textfile1 and textfile2 instead of the literal paths. Using a constructor, rather than an overridable property or a second copy of the form, means listeArticle is already loaded when the combo loop runs.

Once I declare any constructor, VB no longer creates the implicit default one. So I also need an explicit public New that calls InitializeComponent, which the designer and the existing callers rely on. I still need to check how the default path sets textfile1, textfile2 and listeArticle. Probably they come from field initializers; if not, Load would get empty paths. A missing file will now throw in the constructor rather than in Load. For tests: the equipment inventory should show the same rows as before, a shop subclass should show its own files, and each combo index should match its ListView2 row.